In the TIFF-to-PDF form test, the step that clicks CreatePDF before the ActiveX control is attached only checks that an InvalidActiveXStateException is thrown. It should also confirm which control call failed, so the test catches the exception coming from the wrong place.

Right now the test fills in the PDF name and the TIFF path, then clicks the CreatePDF button without calling Attach. It only asserts that the host's AxHost.InvalidActiveXStateException appears. Any ActiveX member that runs before the control exists would pass that check. If the button handler got reordered and failed on some other call, or failed earlier than expected, the test would still be green. I want to pin it to the call I expect to fail first, GetNumberOfImagesInTiffFile. That shows the handler gets through its input checks and reaches the TIFF inspection step before it hits the missing control.

Assert.Throws already returns the exception, so I keep it in a local and add a Contains check on its Message for the member name. I match a substring rather than the full message, because the surrounding wording comes from the framework and could change. The member name is the stable part. Nothing else in the test has to change. The later steps, which call Attach and then check the "not a TIFF file" message, stay as they are.